The command's reply parser stores its bytes in variables named h, min and sec, which suggests minutes and seconds when they actually become day and month. Readers misread the date layout. The names should match what each byte means, and parsing behaviour must stay exactly the same.

Right now OnSuccess reads four bytes. The first is h, the second min, the third sec, and the fourth is read inline. It then builds a DateTime from the fourth as year, sec as month, min as day and h as hour, with zero minutes and seconds. So the positional mapping is hour, day, month, year, but the names hint at a time of day. That is why the comment had to explain the mismatch. I rename the locals to hour, day and month. I pass them in the same slots, keep the fourth ReadByte as the year argument, return the DateTime directly, and rewrite the comment to state the byte order plainly.

I deliberately keep the argument order and the inline year read identical, so nothing changes at runtime. Out-of-range bytes still throw ArgumentOutOfRangeException. That includes the -1 ReadByte returns at end of stream, and probably a year byte of 0. OnError and callers need no change. A test should feed four known bytes and assert the resulting year, month, day and hour, so the byte-to-field mapping is pinned against future reordering.